The time-keeping component that works out how long the player was away is hard to read. Its epoch field is called dt1, its after-start coroutine is called Start1, and its away-time calculation goes through throwaway variables named x, get_time and a. It also has redundant casts, and a helper parameter that shadows the static timeLeft. I want clear names and a tidier calculation, with exactly the same behaviour: the same epoch, the same floor-to-whole-seconds away time, and the same saved-timestamp format. The goal is that future changes to the offline catch-up logic are less error-prone.

Today Awake builds a DateTime for 2000-01-01 and stores it in a field named dt1. From it Awake computes timeStart as seconds since that epoch, wrapping TotalSeconds in a (double) cast even though it is already a double. If KeyTimeSave exists, Awake parses the stored string into get_time, subtracts it from timeStart into a, floors a and casts it to float for timeLeft. Otherwise timeLeft stays 0. OnApplicationPause repeats the same epoch arithmetic with the same redundant cast. Start kicks off a coroutine oddly named Start1, and AppearCat takes a parameter named timeLeft that hides the static field of that name.

The real need is readability. None of this is wrong, but the names don't say what anything means. I'll rename dt1 to epoch and update the summary comment, which currently points readers at dt1. I'll collapse the away-time lines into one parse into timeSaved and one floored subtraction, and drop the redundant casts. Start1 becomes LateStart, which describes when it runs: after a WaitForEndOfFrame, so that every Start has already run. The AppearCat parameter becomes time. I'm leaving the epoch value, the Math.Floor and the float cast untouched, because the comment says stored stamps and KeyTimeSave must share that epoch. Changing any of them would shift saved data for existing players. I considered moving to DateTime.UtcNow or a Unix epoch, but that changes stored values, so it stays out of scope.

The edge cases are the ones already there. With no saved key, timeLeft is 0. The order still has to be that Awake reads the old stamp before Start calls SaveTime. A negative difference, from a clock moved backwards, still floors exactly as before. I'm deliberately keeping the order of operations the same.

Other files get the same treatment so the project reads consistently. CatMarchant's Start1 becomes LateStart, and its vague sender and a names become isComplete and time. CameraButton's CaptureScreen1 becomes CaptureFullScreen. A redundant Vector2 cast in ShopScripts goes away, which I still need to check against the PoolGem.Show signature. Tests should pin down that a stored stamp N seconds old yields timeLeft equal to floor(N), that a missing key yields 0, and that the resume path computes the same elapsed time as before.